When an insert (a block reference) is selected in the entity tree, the property grid should show its bounds. Today the insert's Left, Top, Z1, Right, Bottom and Z2 properties treat the entity as a line. For an insert, that cast gives null and the getters fail, so the grid cannot show or edit an insert's position. What is wanted: Left, Top and Z1 read and set the insert's insertion point, and reloading after a change keeps working. Right, Bottom and Z2 act like any other entity's bounds. The viewer test selects a door insert and compares Left with the insertion point's X. It should pass.

The insert's property wrapper overrides all six bound properties. Each one does `(cadEntity as CADLine)`. Left, Top and Z1 read and write `Point`, and Right, Bottom and Z2 read and write `Point1`. The old comment says these read Point and Point1 like ObjLine. The wrapped entity here is a CADInsert, so that `as` cast gives null, and every getter and setter throws a NullReferenceException. In practice the property grid cannot show an insert's bounds at all. The same pattern sits in a sibling file, which uses a hard cast `(CADLine)dev`. That one throws InvalidCastException instead, so I need to fix both the same way.

For Left, Top and Z1, the right meaning for an insert is its insertion point. I switch the cast to CADInsert and keep everything else: build a new DPoint with one coordinate replaced, assign it to `Point`, then call `Converter.Loads` so the block is rebuilt at the new location. I am assuming CADInsert exposes a settable `Point`. The test reads `ins.Point.X`, so a `Point` does exist, and I should confirm it has a setter.

An insert has no second point, so `Point1` has nothing to map to. One option is to invent something, such as the far corner of the block's box plus the offset. I would rather delegate Right, Bottom and Z2 to `base`. That way they behave like the generic entity bounds, whatever the base wrapper computes, and I don't make up semantics. Setting them also goes through `base`. I should check what the base setters actually do for an insert, because they might be read-only in effect or move something unexpected. I keep the overrides instead of deleting them, which preserves the attributes that are already on them, such as Category.

Two things to check. The Description attributes in the sibling file still talk about an "end point" for Z2, which is no longer accurate, though that is only cosmetic. And whether `Loads` on an insert rebuilds its block entities correctly after a point change, which the existing setter pattern already relies on. Because `as` gives null rather than throwing, any other ObjInsert-like wrapper that relies on this class and wraps something other than a CADInsert would still fail with a NullReferenceException. I also replace the misleading comment with one that states the split: the insertion point for the first three, base bounds for the rest.

The test should select a tree node whose entity is a CADInsert with attributes. It should assert that `Left` on the ObjInsert in the property grid equals `ins.Point.X`. Before this fix that read threw. It would also be worth setting Left and then checking that `ins.Point.X` changed while Y and Z stayed the same.